The ImageViewer control code has accumulated misspelled and inconsistently cased identifiers, cryptic local names, and redundant casts and delegate wrappers. This makes it harder to read, search and maintain. Examples are a private zoom setter spelled "Interal", a lowercase-initial private method for computing a viewport location, a local named "with" that means width, and opaque locals in the scroll-bar value calculation. The sibling services and behaviors are getting a similar cleanup. The goal is a behavior-neutral tidy-up in which names say what they mean and follow normal C# casing, and noise syntax is gone, with no change to how the viewer zooms, scrolls or animates.

The viewer has several naming defects. The private method that applies a zoom is called InteralSetZoom. It is queued through Dispatcher.BeginInvoke from the zoom property callback, and a comment near the SetInternalCurrentValue call refers to it by the same misspelling. The helper that builds a viewport rectangle from a point is locationViewPort. It breaks the PascalCase convention the rest of the class follows, and it is called from both scroll-bar handlers, from the position setter and from the relative-offset overload. In the zoom-step rectangle calculation, the local for the new width is called "with". In the method that converts a surface coordinate into scroll-bar values, the locals fyx and sf are really the bar's minimum and maximum. The comment right above them already describes them that way, with the example of Minimum -1600 and Maximum -1400.

Nothing here is a bug. The cost is readability. Someone grepping for "Internal" or "width" misses these spots. The scroll-bar clamping is hard to check against its own comment when the bounds have meaningless names. I'm renaming rather than restructuring. The clamping logic stays as it is: v is minimum minus value, capped above by maximum and below by minimum, and Maximum and Minimum are assigned from those same variables. A rewrite to something like Math.Clamp would be tempting but isn't behavior-neutral to review, so I'll leave the comparisons exactly as they are.

The other noise is syntactic. CurrentTool is assigned (IImageTool)new DefaultImageTool() in the constructor and again as the fallback in the content-changed handler. The cast is redundant in both places. In the `??` case, the left operand is already IImageTool, so the expression types correctly without it. The scroll-bar subscriptions wrap method groups in explicit RoutedPropertyChangedEventHandler<double> and DependencyPropertyChangedEventHandler constructors. Method-group conversion does the same thing and reads better. The duration assignment casts animationBeh.MoveViewPortTimeSpan to double. The null check before it and the `>= 0` comparison suggest it is a nullable numeric type. If so, dropping the cast would not compile, because a nullable value does not convert implicitly to the double handed to TimeSpan.FromMilliseconds, so I need to confirm the declared type compiles cleanly before I drop the cast rather than assume.

The renames are private, so callers outside the class should be unaffected. I still have to update every call site in this file: the Dispatcher lambda, the two scroll handlers, the position setter and the recursive overload call, along with the explanatory comment mentioning InteralSetZoom. Any unsubscription of the scroll-bar handlers elsewhere in the class probably still uses the explicit delegate form. That works the same, but it's worth a look for consistency.

Alongside this, the related files get matching cleanups: region labels now name IZoomService instead of IRoolerCalculable, CalcualteParamByY and CalcualteXByY are fixed, elementWitError becomes elementWithError, the key handler attached to KeyDown is renamed to match its event, and _choosedColor becomes _chosenColor. None of those should change behavior either.

For verification, the existing viewer tests, or a manual pass, should confirm the following. Dragging either scroll bar moves the viewport opposite to the bar value, as before. Scroll-bar minimum, maximum and value still match the documented example: side 800 and viewer 600 give Minimum -1600 and Maximum -1400, and surface X -100 gives Value -1500. A zoom set from outside still triggers the deferred internal zoom, while an internally written zoom does not. A test pinning the ToScrollValue outputs for that example would lock in that the renamed bounds still clamp correctly.